The quick-shop buy button draws its amount with a DrawFont call that passes the argument after the alignment as 0f, while newer UI code (such as the bonus item detail popup card) passes a plain 0 there. Make this call match the other callers.

Today the buy button's Draw puts the icon right-aligned and the amount text left-aligned on the centre line, using "font55" in black. The DrawFont call passes 0f after the LEFT_MID alignment, then 1f and true. The new bonus-item popup card passes a bare 0 in the same slot, followed by 0.8f. I want this call written the same way. I am changing only the literal. Position, font, colour, alignment and the trailing 1f and true all stay as they are.

If the parameter in that slot is a float, 0 and 0f both compile to the same value and nothing changes at runtime. I still need to check DrawFont's overloads. If one takes an int in that slot, the bare 0 could bind to a different overload and change how the amount is drawn. A quick check is to look at the button in the quick shop and confirm the icon and amount still meet at the middle.